Callers of `BaseGetData.GetList` name its two `out` values in a way that does not match what they hold. Here the first is called `TotalCount` and the second `Totalpage`. Other callers swap or vary the names: `Count`/`Pages`, `TotalCount`/`PageCount`. Anyone reading these methods or later using the values could take a page count for a record count. The names should be consistent and correct across the callers, starting with the two listing methods here. Nothing the methods return should change.

Both listing methods in this file build a `sblWhere` filter and call `BaseGetData.GetList`. One queries `View_Tb_Mt_WareHouseMaterial_File` and the other `View_Tb_Mt_WareHouseMaterial_Choose_File`. Each receives two `out` integers, declared as `TotalCount` then `Totalpage`. Neither value is used after the call: the result is just the DataSet passed to `JSONHelper.ToEasyUiGrid`. The risk is therefore in reading the code, not in what it returns. As I read `GetList`'s parameter order, the first `out` is probably the page count and the second the record count. That makes the current names backwards, and I should confirm this against the method itself before settling on names.

I'm renaming the locals to `pageCount` and `recordCount` in that order. I'm not reordering arguments or changing `GetList`, because `out` arguments bind by position. Changing the method's signature would touch every caller for no gain. The same rename applies to every other caller I find, including those using inline `out int` declarations, so the whole codebase uses one pair of names. Nearby in this file, a local `num` holds `dt.Columns.Count - 2` to size `sTemp`. I'll call it `columnCount` so its purpose is plain; the loop bound and array size stay as they are.

This is a pure rename. Filters, paging arguments, sort keys, view names and `sfiled` stay identical. The edge case to watch is any caller that does read these values, for example to report a total. There the name must match what `GetList` really writes. A test should confirm that both listing methods return the same grid JSON for the same `page` and `rows` input before and after the rename.